On the Indent form, the bill date is carried between the date picker DtpBdt and RctData.Trhbilldt as display text rather than as a date. Saving, clearing and loading an existing indent for editing should carry the actual date, so the stored bill date does not depend on how the picker formats its text.

Today the code that builds RctData assigns DtpBdt.Text to .Trhbilldt, which turns a formatted string back into a date through an implicit conversion. ClearAll sets DtpBdt.Text = Now, a date turned into text and then parsed by the control. That round trip probably depends on the picker's format and the regional date settings, so day and month can swap or the parse can fail. The edit-load path in the other file does the same thing in reverse with DtpBdt.Text = .Trhbilldt. Switching all three to DtpBdt.Value keeps the value a Date from start to finish.

I change every place together: the save mapping and ClearAll in this file, and the edit-load in the other file. Fixing only one side would still leave a text conversion in the path. One edge case needs checking before I rely on this. Value throws if it is given a date outside the picker's MinDate and MaxDate range. A blank or default Trhbilldt on an older record could hit that, so the edit-load path needs a look. A good test uses a day of 12 or lower under a non-US culture, then saves and reloads the indent and confirms the same date comes back.